The system tests' wait-for-sweeps helper does not reliably ensure that channel 1 has finished a complete sweep after the call. Tests that commit new sweep settings and then read trace data need that guarantee, or they may read stale data or time out.

Right now WaitForSweeps builds a CountdownEvent of size count and hooks a handler on Channel1.FinalDataEndOfSweepEvent. It then waits up to 30 seconds for count end-of-sweep events. This relies on the instrument sweeping on its own and on every raised event lining up with a sweep boundary. The first event may only close the partial sweep already under way, which probably ran on the old settings. If the listener is not informed without being asked, the wait just times out with "channel 1 did not sweep".

The channel already has WaitFullSweepAndInformListener, and the example now calls it after Commit, so I'll use it here too. I will ask it for (count + 1) / 2 full sweeps, which maps the default of two events (one under way plus the next) to one full sweep. The countdown then drops to a single signal, meaning the listener has been told. I subscribe the handler before making the call so the notification cannot be missed, and I keep the 30-second assert. Tests such as FirstSweepTests and the FrequencySweepTests Apply helper rely on this, so after a commit and a wait they should see NumPoints and FrequencyList matching the new settings.